When a user without the modify right on SDConsignmD documents opens one, the form should not offer the production-cost computation, and adding articles should appear as not allowed. Restricted users must not be steered toward actions that change a document they may only view, and this needs a regression test.

The form tests already check which menu items a form exposes, such as @FilterUnused and @ArchiveRecords, but none pins down how the SDConsignmD form behaves for a user with limited rights. I set up a HostRun with an SAFAccess row for 'DOCUMENT'/'SDConsignmD' with value 1, which I take to be a right below modify. I also add a GRArticle 'ProductAddForm' user option with value 5, so the add-articles action is configured and has a reason to show up at all. Then I open document 2 and read the rendered output. The form code that decides on these actions still needs a look to confirm it checks the modify right instead of only whether the document opens.

The test should assert two things. @ComputeProductionCosts must not appear in the output at all. @ShowAddArticles should still be listed but marked "(NA)", so the user sees it exists but cannot use it. Checking the rendered text rather than internal flags keeps the test tied to what the user actually sees.